Several scene-building classes each keep their own private copy of the helper that adds a linear CurveFader to an object, and the copies disagree. The lucky wheel's copy always targets the object's Image, even when there is none, while the end popup's copy checks for a Text or an Image first. Builders should share one fader setup so they stop drifting apart. The same goes for the test helper that reloads saved data.

In the lucky wheel part, the private Fader helper adds a CurveFader and sets targetImages to a one-element array holding go.GetComponent<Image>(). For objects with no Image, such as a bare panel, that puts a null entry in the array. It also never picks up a Text. EndGameChain has the same copy. MainGameEndPopup has a better version that only includes a Text or an Image when one is present. I want that null-checking version in SceneKit as a public Fader, next to Image, Button and Wire, and every builder should call it. I could have patched each copy in place, but that keeps three places that will drift again. The lucky wheel's uses are the "AdsTips" image and the popup background, both Images, so behaviour there stays the same apart from the shared code path. The popup fader's wiring to StopSwingLuckyWheel and StartSwingLuckyWheel is unchanged.

The test classes have the same problem. LuckyWheelTests, FacebookTests, TutorialTests and MainGameTests each define an identical private LoadSaved, and EndOfRoundTests inlines the same steps. I'll move it into EngineTest as a protected method. The existing tests then cover the refactor: the wheel popup still pauses and resumes the swing, and the reloaded high score still matches.